In the DexiLibrary tabular-function code, helpers carry opaque two-letter names: ej, ek, and fh on ComplexRuleCover. Their call sites say nothing about what they do, which makes the rule loading and rule-cover logic hard to read and maintain. They should have descriptive names, with behaviour unchanged.

The loader splits each line with SplitLoadLine and passes the parts to ej. Its doc comment says it works out which rule a line names and whether that rule is entered, and it skips header lines. The rule-string path calls ek for each token. That comment says it checks a token's shape and leaves the arguments and the bounds to the caller. The cover loop keeps calling m.fh on ToCover[0], then RemoveCovered, until nothing is left to cover. fh widens a box one step at a time while every defined rule inside stays in the class. I'll rename these to ParseLoadLine, ParseRuleToken and ExpandRule to match those comments.

ExpandRule already exists on DexiTabularFunction. The nested class method is its rule-text form, so I'll make its comment say DexiTabularFunction.ExpandRule explicitly to avoid confusion. The same kind of cleanup applies to gn in DexiGenerator, which becomes WriteStructure. This is a pure rename: signatures and behaviour stay identical. The recursive self-calls inside fh and gn must be renamed too, and I'll search for any other callers. Existing load, rule-string and cover tests should pass unchanged.